Report tags that read table records out of order fail on any table that does not override the move-to-record hook: the base class throws an "unsupported tag" error. Tables that can already read the record at the current position should work without overriding anything, and the docs should state that.

In FlexCel.Report the base MoveToRecord hook is virtual and by default throws ErrTableDoesNotSupportTag, passing TableName and "MoveToRecord". The value-by-row accessor in the base class moves to the record, reads the value, and moves back, so it ends up calling MoveToRecord. That means a table that simply reads whatever record the position points at still gets the exception, even though it needs no extra work to serve random access. The fix is to make the base implementation empty. Then only tables that must actively fetch a record override the hook. Forward-only tables that really cannot seek are probably better off overriding it and throwing themselves. I still need to check which subclasses depend on the base throw.

I'll update both summaries. The accessor comment should drop the claim that the table must be able to move to any record. The MoveToRecord comment should describe when an override is needed. A test should read a value at an arbitrary row from a plain subclass that does not override MoveToRecord and confirm it returns that row's value with no exception. It should also confirm the position is restored afterwards.